The wiring and power-supply drawing code still passes old pin-type names to the text-drawing routines, such as MiddleLeft, Center, kPinTopCenter, z_Start and Y_End. Every text anchor should use the current SdoShapePinTypes names, written in horizontal-then-vertical order, so that the project builds against the renamed enum. Each label must keep the anchor it has today.

In this file, two spots draw the MCA/MOCP breaker label at pullBoxPosMove. The first calls drawPowerSupplyText with the color type, floor key and pullBoxTag as box key. The second calls drawWiringText with no color type, floor key or box key. Both anchor the text with SdoShapePinTypes.MiddleLeft. The enum now names its members horizontal-first (LeftMiddle, CenterMiddle, CenterTop, RightBottom, LeftBottom), so MiddleLeft is probably no longer a member. The meaning is the same: the text is pinned at its left edge, vertically centred. I replace it with LeftMiddle in both calls and leave the coordinates, layer, colour and other arguments as they are.

The same renaming has to reach every other caller and default. That includes drawPowerSupplyText's optional pinType default, the local aliases centerPinCenter and LeftCenterPinCenter, and the AutoWiring calls that pass z_Start and Y_End. I also fix the indoor.Master(False) access in a sibling file. The main risk is mapping an old name to the wrong new one, which would shift a label. A check should therefore confirm that each label's pin point, left-middle in this file's two calls, is unchanged in the rendered drawing.